The job tests in LanmeLio.Lifespan.Tests are tied to a numbered list in a separate document. The class comment points at shared/jobs.md, and every test name starts with a position code such as J01 or J12. That ties the tests to one document and its ordering. If a job is added, removed or reordered there, the test names go stale or mislead, and readers have to look the numbers up elsewhere. The tests should be named only for the job they check, and the class comment should describe them as one test per job of the program, with no outside file named.

Right now JobTests opens with a comment saying there is one test for each job of shared/jobs.md. Each of its twelve facts carries a prefix from J01_ to J12_, followed by a descriptive name such as CheckThisPcShowsTheDescribedMachine or AFailedCheckOffersTryAgainAndTheDemo. The descriptive part already says what each test checks. The prefix adds only a pointer into that document's numbering.

That pointer is the problem. The numbering belongs to a file that lives apart from the code. As soon as the list in it changes order or gains an entry, the prefixes either lie or have to be renumbered across many methods. A reader of a failing test name sees "J07" and learns nothing without opening the document. The comment makes the same tie explicit by naming the path. Neither piece of information is needed to understand or run the tests.

I could renumber the tests against the current list and leave the convention in place. That keeps the fragility, so it isn't worth it. I could also move the numbers into trait attributes, but that just relocates the same dependency. The simplest fix is to drop the prefix from every method name, keep the descriptive remainder exactly as it is, and reword the comment to "one test for each job of the program". That keeps the promise of one test per job without saying where the list of jobs lives.

Nothing in the test bodies needs to change. The sessions opened with "--data" or "--demo", the calls to Started.Run with "--export", "--capture" and "--selftest", and the assertions all stay as they are. The inline comments about the missing browser and the non-ASCII processor name also stay. The stripped names must stay unique within the class, and they do, since the descriptive parts were already distinct.

Other places may refer to the old names. A CI filter, a run script or a document may select tests by name, for example by a J-prefix pattern or by a full name like J05_SavedChecksFillTheHistoryFileAndTheChart. Those still need a look, because a filter that no longer matches would quietly run nothing. It is also worth a quick search to see whether shared/jobs.md or anything else cites the J-numbers as test names.

There is no new behaviour to pin down. The check is that the suite still builds and that all twelve facts are still discovered and pass under their new names, with the same count as before. That confirms the rename dropped or merged no test.